Two things go wrong in the cow card app. First, a server address of the form "host:port" produces a broken RPC URL, because the default port is always appended. The address's own port should win. Second, deleting or posting the open to-do list from the commands dialog leaves it counted as open. Later events for its cows still act on that list instead of leaving it alone.

Right now getServerUrl builds "http://" + server + ":" + NativeMethods.serverPort() + "/RPC2". If serverAddress already has ":port", that gives a URL with two ports. TestNetworkForm.getServerUrl(path) already splits the address on ':' and falls back to the default port. So I'll give it an overload that takes the address, and call that here, passing either the USB server address or serverAddress. That is better than copying the split-and-parse logic into this file. For a plain host, the result is probably the same URL as before.

For the list, after CommandsForm closes I check EntryForm.todoListPath. If the file no longer exists, I set EntryForm.todoList to null, because the user has posted or deleted it. I do this before any newly selected list is opened, so a fresh openList is not cleared. One test should use an address with its own port while the default port points somewhere useless. Another should delete the open list, enter an event for one of its cows, and assert that todoList is null and the file stays gone.